The image config panel leaks memory while it draws lines. Every time a line is rendered, which happens on every GUI pass, a new 1×1 texture is allocated and never freed, so texture memory keeps growing while the panel is open. Drawing lines should stop leaking, and any texture the panel holds should be released when the panel is torn down.

The line-drawing routine, which calls setPoint on pointA and pointB and then sets GUI.matrix and GUI.color, creates a fresh `new Texture2D(1, 1)` on every call. Unity textures are native objects that the garbage collector does not free, and nothing here destroys them. Line drawing runs inside IMGUI, probably several times per frame, so the textures pile up quickly. The fix is to keep one texture in a field, lineTexture, and create it lazily only when it is null. Making it a static shared asset would also work, but then no single owner would destroy it. A per-panel field fits the panel lifecycle we already have.

UnInit is currently empty. It should Destroy the texture when one exists and null the field, so a panel that is reinitialized later rebuilds the texture on first draw. The local variable texture can simply point at the field so the rest of the drawing code stays as it is. A test should open the panel, draw lines across many frames, and confirm the Texture2D count stays flat. It should also check that after UnInit and a re-open, lines still draw correctly.